The process-state object's operations for resetting, updating the button label and updating the reduced-by ratio are internal, so nothing outside the UI assembly, such as a test project or other consumer, can drive this state. They should be callable from outside without any change in behaviour.

Today `Reset` sets `ReducedNum` to 0 and calls `SetReduseByDisplay`. `UpdateReducedBy` stores the given ratio in `ReducedNum` and refreshes the display the same way. `UpdateButtonContent` picks `UiStringValues.ButtonChooseContent` when the process is completed and `ButtonStopContent` otherwise. All three are `internal`, so only code in the same assembly can call them. Anything elsewhere, probably tests or a view model living in another project, can see the properties but cannot change the state. I could add `InternalsVisibleTo` for a specific assembly instead. That would tie the UI assembly to a named friend and hide an API that is really part of how this state is meant to be driven, so I'd rather make the three methods `public`.

The method bodies stay exactly as they are. I still need to check that the containing class is itself public, or the wider access gains nothing. A test should cover three things. `Reset` should leave `ReducedNum` at 0 and raise the "ReducedByDisplay" change. `UpdateReducedBy` should store the ratio it is given. `UpdateButtonContent(true)` should yield the choose label and `UpdateButtonContent(false)` the stop label.